The MSMQ sink proxy stops relaying log messages for good once a single message fails to write. Receiving should carry on after a failure unless the proxy has been disposed. A logger that is not a SelralinLogger should be rejected when the proxy is constructed, not fail later.

The constructor casts the incoming logger with `as SelralinLogger` and stores the result. The comment says relaying depends on its Allows and Write members, but a logger of another type quietly becomes null, and the failure only shows up later inside the receive handler. I want the constructor to throw an ArgumentException naming "logger" so the mistake surfaces where it is made. In the receive completion handler, the catch block only writes to Debug, deliberately avoiding the logger so the TextChannelSink loop can't happen. It never calls BeginReceive again, so one bad message ends the whole receive chain.

I plan to restart the chain from the catch block by calling BeginReceive on the source MessageQueue, but only when isDisposed is false. The restart itself can throw, for example if the queue is closed, so I'll wrap it in its own try/catch that only writes to Debug, never to the logger. I'm not moving BeginReceive into a finally block. Restarting twice on the success path would be a risk, and I haven't checked how the success path rearms. Tests should check that a null or wrong-type logger throws. They should also check that after a write fails, the next message is still received, and that no restart happens once the proxy is disposed.